The store event handler class in SoomlaFoo keeps a running record of the store events it receives (purchase started, item purchased, market purchase, controller initialized, unexpected errors) in a private field named just `s`. The name says nothing about what the field holds, so anyone reading or extending the handlers has to trace every use to understand it. The field should have a descriptive name that makes clear it is the accumulated log of received events. Behaviour must stay exactly the same.

Right now SoomlaFoo declares a private string `s` initialised to "<nothing>". Each callback (OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized, OnUnexpectedErrorInStore) appends a label, plus the item id or error text except in OnStoreControllerInitialized, to `s`. Most handlers use `s = s + ...`, and OnStoreControllerInitialized uses `+=`. So `s` is in practice an event log, but a one-letter field name hides that. It is also easy to confuse with a local variable if someone later adds one.

I'll rename the field to `eventLog` and update every assignment in the handlers. The initial value and the exact text each handler appends stay the same. I'm keeping this a plain rename rather than turning the log into a list or StringBuilder, or changing how entries are joined. Those would be behaviour changes, and this task is only about clarity. For the same reason I'm leaving the mix of `+=` and `= eventLog + ...` as it is.

The field is private, so nothing outside the class should depend on its name. Still, any other place in this file that reads `s` needs a look, for example whatever displays the log on screen, probably a GUI method, or code in Start. A missed reference would not compile, or could silently bind to some other `s`. There's no existing behaviour to pin down beyond that. A quick check would start at "<nothing>", fire each callback with a known item id, and confirm the accumulated string matches what it was before the rename.